The test scene lets tests drive the burst offer and the save-me screen only by pressing named buttons. Taps at screen positions do nothing useful there. Tapping away from the burst offer should start the run without it. Tapping the offer should buy it. Tapping the video or feathers option after a death should revive. The tests should play these popups the way a player touches them.

Today the run tests reach the burst popup with "press StoreGeneral/burstpopup Continue" and "press StoreGeneral/burstpopup Burst1", calling the handlers by name. That skips what a tap would actually hit. The save-me buttons are built with Add<Button> but get no clickable area, so a tap at a screen position cannot reach them. The veil currently gets a fresh Button as its catch-all clickable. I'll register it on the veil's existing Image instead, so that a tap outside the offer lands on the veil. The tests then expect that tap to start the run without the burst, which probably depends on how the popup handles the veil, and that still needs a look. The offer buttons and the two save-me buttons each get a screen-fraction rect. The single cheaper tier sits centred and the two tiers sit side by side, and both tier-1 rects call Burst1.

The existing tests switch to coordinates. "tap 240 700" stands for declining, and "tap 240 380" stands for buying, still expecting souls down by 10000 and levelDash set. A new test offers a rewarded video with one feather in stock, dies, checks that both saveme_free and saveme1 are showing, then taps at 130 380 and steps five frames. It must pin down that free_restart is set and the feather count stays 1. That proves the tap hit the video button and not the feather purchase beside it.